When a webshop's list of synced goods or its list of excluded (no-sync) goods is saved empty, the old records for that shop stay in the database. The shop keeps acting on goods that were removed. An empty list should clear that shop's stored records. Other shops' records must not change.

Right now the save builds a SQL script in sb, starting with the shop's stock row. It then loops over context.SyncGoods and context.NoSyncGoods, adding rows to tradeSaveDS.Tables[0] and Tables[1] and calling LastSave. Replacing the existing rows for the shop probably depends on that data path, perhaps the temp-table script that ends by dropping #IC_WebshopNoSyncGoods. That still needs a look. If a collection is empty, the loop does nothing, so nothing replaces IC_WebshopSyncGoods or IC_WebshopNoSyncGoods for this shop, and stale rows survive.

I don't want to change how the batched temp-table path works. Instead I'll add a scoped DELETE to sb only when the collection is empty. It filters on FWebshopID and FWebshopType and escapes the ID with EscapeSql, the same way the VALUES line already does. The non-empty path stays unchanged.

Edge cases: only one of the two lists is empty, and other shops or types share the tables. A test should save goods for a shop, then save with empty lists, and check that only that shop's rows are gone. It should also cover the case where one list is empty and the other is not.